The puberty-item test in ItemTests opens the shop and drags the item onto the lamb by hand. It duplicates the shop-dragging logic that ShopTests already has for the flock sheep. The test should reuse that shared drag logic, aimed at the lamb, so both stay consistent.

Right now the lamb test opens the shop with ItemPuberty and waits 10 frames. It finds the matching ShopHudItem and calls ShopTests.Touch from the item's UI position to a lambda tracking the lamb's collider center. ShopTests.DragToSheep does the same steps but always aims at Sheep(). It also brings the sheep into view until its InputHandler wants to claim, and then waits 10 frames for the shop to slide back. The copy in the test can drift from that helper. It also skips the wait and the view step.

I'll give DragToSheep an optional FlockSheep target that defaults to Sheep(). The lamb test can then call it with ItemPuberty and the lamb. I'm not writing a separate helper, because the only real difference is the drop point.

One subtlety is that DragToSheep still waits until Sheep(), not the lamb, wants to claim. The lamb sits 2 units beside the sheep, so it is probably in view too, but that needs a look. The test should still pin down that the lamb reaches StateGrowUpBaby and that HappyStars drops by one.